The connector has no working way to attach to SAP GUI. When it connects, it should also pick up sessions that are already open and follow sessions opened or closed later. If SAP GUI is not running, it should log this and stay usable, so the Connect button can try again once SAP GUI is back.

buttonConnect_Click already expects a connect routine that returns true or false, and probably the startup path does too; I still need to check that. The routine gets the "SAPGUI" entry from the running-object table through CSapROTWrapper. It calls GetScriptingEngine by reflection to get the GuiApplication, then hooks CreateSession and DestroySession so later sessions are tracked. Those events only cover sessions created after connecting, so the routine also walks every connection's children and passes each session to SapCreateSession. It skips any Id already in _sessions, so reconnecting does not track a session twice.

Any failure is caught in one place: SAP GUI not running, the ROT lookup failing, or the cast failing. The routine logs the message, sets _sapApplication to null and returns false. It does not throw, because the caller uses the bool to keep the button enabled. The null field also lets the timer tell that it is disconnected.

Tests should pin down that:
- startup tracks both open sessions, and the button is disabled with its connected text;
- clicking Connect while SAP GUI is stopped leaves the button enabled;
- once SAP GUI is back, clicking reconnects and new status text is spoken.